The typed numeric list classes can append items read from a stream, and can replace their tail from a stream, but they cannot insert stream data at an arbitrary position. Callers who need that have to read into a temporary buffer and insert it themselves. The lists should accept an insert-from-stream at any index, keep the items already after that index, and report how many items were actually read.

Right now this ulong list has Append(stream, maxCount, close). It calls Serializer.CalcStreamReadItems and then reads straight into _items at _size. ReplaceRange truncates at startIndex and appends, so the old tail is always thrown away. Nothing reads into the middle of the list. I'll add Insert(startIndex, stream, maxLR, close) with the same shape in every typed list: ulong here, long, sbyte, short, int, uint, ushort and probably the rest. The item size is 8 for ulong.

Reading into a temporary array would mean an extra copy. Instead I reserve maxLR slots at startIndex and read the stream directly into them through a fixed pointer. The stream may hold fewer items than planned, so I call RemoveRange on the slots it did not fill, and the following items close up again. A startIndex equal to _size goes to Append. Anything below 0 or above _size throws ArgumentOutOfRangeException. If maxLR ends up 0, the stream is still closed when close is set. Tests should cover insert in the middle, a short stream, the index equal to the end, bad indexes, and the returned count.